Outside the editor, logging into a named PlayFab account never restores the player's name when nothing is stored locally. The rank-up check always gives the same answer, however many statistics refreshes occur. A games-won refresh made while offline just returns, so whatever waits on its completion never hears back. The name should come back after any login, rank-up should reflect the latest refresh, and offline refreshes should report failure.

In the GetAccountInfo callback, copying TitleInfo.DisplayName into playerName and PlayerPrefs sits inside the `if (debugMe)` block. debugMe follows Application.isEditor, so a built game only ever logs nothing and never restores the name. I'll keep the logging under debugMe and move the copy into its own block. It runs only when DisplayName is not null, so an account that hasn't picked a name yet doesn't wipe a locally stored one. hasRankedUp is a static field initialized from accountRankInt != previousAccountRankInt. That comparison runs once, when the class is first touched, probably before any statistics arrive, so it stays frozen. I'll turn it into a getter-only property that compares the two values each time it is read. Callers that read it keep the same syntax, but anything that assigns to it will no longer compile and still needs a look.

In the games-won refresh, the early return when !connected skips GamesWonUpdateComplete. I'll call GamesWonUpdateComplete(false) before returning so listeners are told the update failed instead of waiting. Tests should clear playerName and the PlayerPrefs key, fetch account info again, and expect the account's name in both places. They should also assert hasRankedUp is true after experience raises the rank from 1 to 2.